The tray tests cover waking the server from the "Wake Up Server" menu item, but nothing checks the automatic wake-on-LAN setting. When AutoWOL is turned on, the client should send the magic packet to the configured MAC address and WOL port as soon as it starts. It should also show the "wake up server automatically" menu item as checked. A regression here would go unnoticed, because every test constructs the client with AutoWOL forced off. We want a test that starts the client with AutoWOL enabled and confirms both the packet and the menu state.

Right now the TrayTests constructor sets AutoWOL to 0, records the engine call count, and then spins up a UI thread that creates the DlgClient and assigns it to the readonly fields client and ui. Dispose closes the client through Invoke and waits until it is disposed. Because the client is always built inside the constructor, and with AutoWOL off, no test can observe what happens at startup when automatic wake is on.

To test startup behaviour, I need to tear down the client the constructor made, change the setting, and build a fresh client. My plan is to move the thread-and-client creation out of the constructor into a StartClient method, which the constructor calls. That means client and ui can no longer be readonly. The new test calls Dispose() first to close the default instance, sets AutoWOL to 1 along with the MAC and WOL port, opens a UdpClient on that port, and then calls StartClient. The alternative would be a separate test class with its own constructor, but that would duplicate the UI-thread plumbing. Reusing Dispose and StartClient keeps a single path. One thing to check: xUnit will still call Dispose at the end of the test. Dispose only calls Close when client.IsDisposed is false, and the second client is live at that point, so it gets closed normally.

The existing WakeUpServerNow test already holds the packet-receiving assertions inline, along with an inline check for an isolated network namespace. I'll pull both into helpers: an Isolated property that is true when every interface is loopback, and AssertMagicPacket. The helper sets a 5000 ms receive timeout, then checks that the packet is 102 bytes and that the MAC appears in its final 6 bytes. Then both tests share them. The isolation condition has to keep the same meaning. The old guard returned when any interface was non-loopback, which is exactly the negation of "all loopback", so `if (!Isolated) return;` is equivalent. Keeping that guard matters because a real broadcast must not leave the machine outside the sandbox.

Ordering matters in the new test. The receiver must be bound before StartClient, or the startup packet could be sent before anyone is listening and the test would time out. The settings also have to be written before the client reads them on construction.

Finally, beyond the packet itself, the test should pin down that popWakeUpServerAutomaticallyMenuItem is Checked after startup. That shows the setting is reflected in the UI, not just acted on. I'll read it through Helpers.Field on the new client instance.